Several names in the dialog code and its helpers read wrongly. The static setting that holds the digit count for the numbered preview files (six digits, as in GBD_000042) is called DefaultQuality, so anyone reading the scan worker would think it sets image quality. The debug option accessors are named set_Flag/get_Flag/add_Flag, which do not follow our usual method naming. The small eviction-list helper exposes Add2/Remove2/Clear2. Please give these their plain, descriptive names without changing behaviour.

Right now the scan worker sets canMakeVideo, copies PreviewCache.FilePrefix into sequencePrefix, and copies PreviewCache.DefaultQuality into sequenceDigits. The sequenceDigits field comment even repeats that DefaultQuality is the source. The value is the digit count for the encoder's numbered input pattern, and the comment next to FilePrefix describes names like GBD_000042. "Quality" is simply the wrong word for it. Renaming it to FileNumberDigits puts the meaning in the name. I also have to update the field's summary, or it will point to a name that no longer exists.

The debug options class has set_Flag, get_Flag and add_Flag. These underscore names look like property accessors, but they are ordinary methods, so I'm renaming them to SetFlag, GetFlag and AddFlag. The dialog calls them in three places. Initialisation registers showAboutDetails and showProjectInfoInDebugPanel, UpdateControls checks the project-info flag, and the About handler sets ShowDetails. The summary on showDebugPanel names the three methods, so it needs the new names as well. In the eviction list inside the cache, Add2/Remove2/Clear2 become Add/Remove/Clear, and every call in the indexer, both Remove overloads and Clear follows. Those names don't clash, because that helper class has no other members called Add, Remove or Clear.

Only names change here; no logic does. The risk is a call site I miss somewhere else. The compiler will flag any remaining call to the old method names. A reference to the public static field from outside the project would also break, so I should probably search the rest of the solution for DefaultQuality and the old flag names. A quick check that the generated sequence pattern still uses six digits, and that the About details flag still toggles, should be enough.